The Puppet prefab assumes its target joint does nothing: the puppet just lies on the floor and gets pushed along by the camera's left edge. Now that joints really pull, it should hang in place until the finger moves the strings, then follow its target like a marionette.

At the moment Puppet() adds a bare TargetJoint2D to the body and leaves its target unset. The header comment says joints do not pull, so the puppet stays where it fell and the camera edge pushes it until a wall or hazard ends the run. The other prefabs (the sport car, balloon, skateboarder and mammoth) are getting working joints too, so an unset target is no longer harmless. Its default may be wherever the joint happens to auto-configure, and the puppet could be yanked somewhere or just drop to the floor.

Judging from the other Mover calls, the second argument to Mover is probably the starting height, here 12. So I set the joint's target explicitly to (0, 12), which should hold the puppet where it hangs until PuppetMovement moves the target. I still need to check that setting target is not overwritten by the joint's auto-configure behaviour. I also update the header comment to say the joint pulls the puppet after its target, and that hazards and squeezes end the run. A test should check two things: before any touch the puppet stays near height 12 instead of falling, and once the finger moves it follows the target.